A freshly created model with RaInterval left unassigned fails validation, because its default of 0 is below the minimum of 4. Yet 0 means "unset" and is omitted from the JSON. Validation should accept an unset RaInterval and enforce the 4–1800 range only when a value is given.

Right now the validator checks RaInterval against a maximum of 1800 and a minimum of 4. The field is a plain long, so a new instance holds 0, and the minimum check reports "must be a value greater than or equal to 4" until someone assigns a value. The comment in the maximum block even says so. Since serialization omits 0 and treats it as unset, this error blocks objects that would serialize correctly. Making the property nullable would be the more thorough fix, but it changes the public type and every caller. The cheaper and consistent option is to treat 0 as the unset sentinel in the minimum check. The maximum check needs nothing, because 0 is never above 1800.

Edge cases: values 1 to 3 must still fail the minimum, and negative values also still fail, since they are non-zero and below 4. I also update the comment so it matches the new behavior. A test should pin down that a default instance yields no RaInterval errors, that 3 and 1801 each yield one error, and that 4 and 1800 pass.